In the default item dialogue code, the local variable that holds the variable index for an item's dialogue counter is called `currentItem`. It is not the item at all. It is the item number plus 200, while the real item ID sits right beside it in `currentItemID`. The two names are easy to confuse when reading or editing the counter logic. The variable should carry a name that says what it holds, and the behaviour must not change at all.

In StandardItemMessage, the code takes the item from the Interpreter and adds 200 to it. It stores the result as a string in `currentItem`, then builds "V[...]" expressions from it to read, increment or reset the dialogue counter. A second string, `currentItemID`, holds the plain item number used in keys like "DefaultItem<id>_n". The comment already says item 5 uses V[205]. Even so, the name `currentItem` suggests the item itself, and that invites someone to swap it with `currentItemID` by mistake.

I'll rename it to `counterVariable` and update every use. That covers the initial EvalMember read and the EvalOperation calls for "+=1", "=1" and "=101" in both the generic and item-specific branches. `currentItemID` stays as it is, because it really is the item ID. I'd rather rename than drop the local and inline the expression at each EvalOperation. Computing the index once keeps the +200 rule in one place, next to the comment that explains it. Other classes are getting the same kind of naming cleanup.

Nothing should change at runtime. The same strings reach Evaluator, the same keys are looked up through Translation(), and the wrap-around to "DefaultItem<id>_1" or "DefaultGeneric1" follows the same rules. Because the variable is local, no other file depends on it. A characterisation test would pin down the behaviour. For a fixed item and a preset counter value, it should check the key chosen and the value V[item+200] ends at. That includes the case where the item-specific key is missing and the counter is set to 101.